The wait form's progress bar gets the wrong maximum whenever the configured minimum display length is a minute or longer, or is not a whole number of seconds. Closing the form from another thread through its parent can also fail. The bar should span the whole minimum duration, and the form should close reliably.

The progress bar's maximum is set from `VersionManager.DefaultWaitFormMinLength.Seconds`. That property is only the seconds part of the TimeSpan, from 0 to 59, not the total length. A 90-second minimum gives a maximum of 30, and exactly one minute gives 0. I will use `TotalSeconds` and round up with `Math.Ceiling`, then cast to int. Rounding up matters: a length like 2.5 seconds needs a step for the partial second, and truncating would end the bar early. A zero length still gives a maximum of 0.

In the close path, when `parent.InvokeRequired` is true, the code calls `BeginInvoke` with an `EventHandler` wrapping `CloseWaitForm` and passes only `parent` as the argument. `EventHandler` takes a sender and an EventArgs, so one argument probably fails with a parameter-count error when the UI thread invokes it. A parameterless `Action` bound to `waitForm.Close` needs no arguments and does the close directly. The `EndInvoke` call stays as it is. I should still check whether `CloseWaitForm` does anything beyond closing the form, or is used anywhere else.

Tests should cover a minimum length over 59 seconds, a fractional length, and a close called from a background thread.